Slice operations on the wrapped .NET lists do not match Python slice semantics. Deleting a slice with step -1 removes the wrong block. Deleting with a positive step greater than 1 hits the wrong items. A negative slice end such as -1 is treated as the full length. Slice deletion and slicing with negative ends should behave exactly as they do on a Python list.

Today the step -1 branch of the remove routine calls RemoveRange(start, length), so the block starts at start. A Python reverse slice, however, is described by its highest index. For other steps the loop removes at start and then adds the full step. Each RemoveAt has already shifted later items down by one, so start 0 with step 2 takes original indexes 0, 3 and 6 instead of 0, 2 and 4. Separately, the slicing code turns a negative end into end + Count + 1, so with 5 items -1 becomes 5 instead of 4.

I fix this inside the wrappers rather than asking callers to pre-adjust the step, as the old comments implied. Step -1 becomes RemoveRange(start - length + 1, length). A positive step advances by step - 1. A negative step stays unchanged, because removing a higher index does not move the lower items. A negative end adds Count. The same routine probably exists in every generated list wrapper, so each one needs the same edit. Tests should pin down these cases on a five-item list: removing start 0, step 2, length 3 leaves the odd items; step -1 at start 4 with length 2 drops the last two; slicing to end -1 excludes the last item.